When a legacy report definition contains a custom field for a QR code (the Legacy.Fields.QRCode class in the Legacy.Fields assembly), loading it should produce a bar code field rendering a QR code, so old reports keep their QR codes without manual rework.

This test file already loads a legacy report XML named "New" with a single text field "Only" and checks its name, expression, line spacing and file name. The legacy import path probably has no mapping yet for a CustomField element whose class is Legacy.Fields.QRCode, so such a field is either dropped or loaded as something other than a bar code. I extend the existing fixture rather than adding a new one. The fixture gains a second field "Code" with text "x" and that CustomField element. The test then asserts that Fields[1] is a BarCodeField whose BarCode is BarCodeEnum.Qrcode.

The cast pins down both the type and the symbology. Keeping the field in the same report also checks that the first field still loads unchanged at index 0, and that the custom field keeps its place after it. The loader code that recognizes the asm/class pair still needs a look. It should probably map the text expression across as well, though this test does not assert that.